Inside the DAL namespace, the shared cache of principal rows has the same name as the ValvivioPrincipal class that represents a signed-in user. Within that namespace the cache's name hides the user class, so DAL code that casts the thread principal to it cannot refer to it by its plain name. The cache needs a distinct name so both types resolve without ambiguity. The principal list's behaviour must stay the same: it still receives new-principal and deletion notifications, refreshes, and unsubscribes when disposed.

The principal list works against the shared DAL cache of principal rows. In Initialize it subscribes to the shared NewPrincipalFound and PrincipalDeletedFromDatabase events. Its refresh path reads GetMaxRowVersion and then calls Populate with _principal.ID and preserveChanges. On dispose it removes both handlers, because the shared events would otherwise keep the list alive and keep calling it. All of this goes through DAL.ValvivioPrincipal. That name is the problem. Inside the DAL namespace it shadows the top-level ValvivioPrincipal, which is the class the thread principal is cast to.

I'm giving the cache its own class, DAL.ValvivioPrincipals, instead of qualifying every reference to the user class with Global or an alias. Qualifying fixes nothing at the source, and the next piece of DAL code would trip over the same shadowing. The table name ValvivioPrincipal stays as a constant inside the cache, so the SQL and stored procedures are unaffected. Only the CLR name changes. The new class is Friend and its events are Friend Shared, so this list, which lives in the same assembly, can still subscribe. Every caller of the old cache has to move to the new name. Besides this list, that probably includes other DAL code and anything that calls Populate or GetMaxRowVersion, and I still need to search the project for it.

Within this list the edits are mechanical. The same two events, GetMaxRowVersion and Populate are used, with the same arguments. The one thing to get right is symmetry: AddHandler and RemoveHandler must name the same event on the same class, or disposal will leave a dangling subscription. A test should check three things. A new principal row raised through the cache reaches the list. A deletion event removes the principal. After dispose, neither event reaches the list any more.